In the player paddle's keyboard movement, each branch first builds a temporary `direction` vector and then adds it to the position on a separate line. The movement code should read as a single step per branch, matching the tidier style wanted across the paddle and ball scripts, with behaviour left exactly as it is.

Right now `playpaddle` checks W or UpArrow, then S or DownArrow. In each branch it makes a local `Vector3 direction` with a y component of `speed * Time.deltaTime` (negated for down) and adds it to `transform.position`. The local is used once and gives no information beyond what the expression already says. One of the two lines is also indented with spaces where the rest uses tabs, which makes the block look uneven. I'll add the new vector directly to `transform.position` in both branches. I'm keeping the `deltaTime` comment, since it still explains the scaling.

This does not change behaviour. Movement stays frame-rate independent and the branch order stays the same: W or UpArrow wins over S or DownArrow. `player2`, `compaddle` and the launch code in `ball` use the same temporary-vector pattern, so I'm making the same edit there so everything matches. Nothing new needs testing. A quick play check that the paddles still move up and down at the same speed is enough.